Building an RsAPI makes it the shared instance before its lookup tables, such as the telemetry dictionary and the EEPROM parameter list, are filled. Anything that reads the shared instance during construction sees empty or half-built tables. The shared instance should only become visible once fully populated.

Right now the RsAPI constructor assigns instance = this as the first statement of its body, right after the base constructor runs. Only after that does it replace GlobalVariables.Telemetry_data_dictionary with a new dictionary and fill the tables, including appending entries to GlobalVariables.Eeprom_param_values. So for the whole time the constructor runs, the shared instance points at an object whose global tables have just been cleared and are only partly filled. Any other code that reads through the shared instance during that time, probably a caller on another thread, can see an empty or incomplete table.

The fix I want is to move the assignment to the end of the constructor, after the last EEPROM parameter is added. Direct construction still replaces the shared instance, as the comment says. Putting a lock around everything is the other choice, but it is heavier than needed. One gap remains: the global tables are still wiped at the start, so a reader that goes through GlobalVariables directly, and not through the instance, can still see them half-built. That path probably still needs a look. A test should check that once the constructor returns, the shared instance is the new object, and that the telemetry dictionary and EEPROM list are fully populated.